The user-details manager's accessor for the player's level has a name that reads as if it could mean a game or scene level. This file relies on it for the recipe screen and the lite cart. Every caller should use a name that clearly means the signed-in user's level, so the code is easier to read. Gameplay and analytics must behave exactly as they do now.

In this file, the recipe-scene code reads `SCUserDetailsManager.Instance.GetCurrentLevelNumber()` to decide whether serving controls show at level 9 or below. The lite-cart code reads it to gray out recipes whose unlock level is above the player's level. Both uses mean the player's own level. Elsewhere the code has a separate idea of level, such as `SCGameLevelConfigManager`'s `GetDetailsOfLevel` and `SCGameLevels` values, so the bare name is easy to misread. I will switch both call sites to `GetCurrentUserLevelNumber()`.

Other files do the same thing. These include the placement code, the purchase analytics calls to Apsalar, tutorial selection, the Game Center check, local notifications and a few dialogs. The manager itself probably has to expose the new name, and I still need to check for any callers left over. The return type stays `uint`, so the existing `(int)` casts and comparisons work as before. There is no logic change, so a test should confirm that serving-control visibility and recipe enabled states at the level boundaries are the same as they are now.